Three faults in the word puzzle need fixing. First, if a tile is dragged toward one blank and then toward another, the first blank does not return to the spot it started from. Second, a nine-letter word cannot be spelled down a column, because the grid never has more than eight rows. Third, once every word in a pack is won, opening the pack throws instead of playing again, and winning a word a second time counts it twice. The wanted outcome: blanks return to their place, any word fits down a column, and finished packs replay with each word counted once.

Three separate faults show up in the same puzzle flow. In the grid drag handling, when the drag target switches from one cell to another, the earlier target item is snapped back with `GetCellPos(targetCell)` alone. The positions queued into `lsMoving` are also plain cell positions. Every item actually sits `wordOffset` lower, so the snapped-back blank ends up off its real spot. The fix is to subtract `wordOffset` from `currentPos`, `nextPos` and the snap-back position, not to change `GetCellPos`. Other callers of `GetCellPos` probably depend on its current meaning, so that needs a look before anyone touches it.

In `PuzzleController`, `COLS` is `Mathf.Min(6, length + 1)` and `ROWS` is `COLS + 2`, so rows top out at 8. A nine-letter word such as "BUTTERFLY" cannot be spelled down a column. I'll make `ROWS` the larger of `COLS + 2` and the longest of the split `words`. Short answers keep their current size, and the comment changes to match. The same setup code removes won words from `currentPack.words`. When all of them are won the list is empty, `Random.Range(0, 0)` returns 0, and indexing the list throws. Rather than special-casing the pick, I'll copy the list before pruning and restore it when nothing is left, so a finished pack simply plays again.

Replaying exposes the third fault. The win handler always appends `currentLevel.word` to `user.wins`, so a repeat win adds a duplicate. The menu's level count probably reads that list, so a repeat would push it past 4/4. Adding only when the word is not already present keeps the count stable.

The tests need to pin each of these down. For the drag, I'll press on a tile and move the pointer halfway toward one blank and then halfway toward the other across frames. After release, the tile should have moved into the second blank and the first blank should be at exactly its original position. I'll also check that a drag onto a non-blank leaves the tile's position unchanged. For the row count, I'll create a pack with a nine-letter word and assert the grid has 9 rows. Then I'll arrange eight letters down a column plus a ninth beside a blank, drag it in, and wait for the word to appear in the saved wins. For replay, after all four words are won, tapping the pack's action must reach a playing grid with no exceptions. Winning that word again must leave the menu at 4/4.